Tests can answer message boxes but nothing else. Any other modal dialog, such as the COM port selection window, blocks the test. We need a way to answer the next such dialog once from a test, so that port-setting behaviour can be checked automatically.

Today the test UI helper records message texts in Messages and answers message boxes with MessageAnswer. Its loop over open forms handles one other case: a form with a next button, which it enables and clicks. Any other modal form that opens is left alone. ShowDialog then never returns, and a test such as one that drives mnuSelPort through frmSelCommPort cannot go on. I will add a public DialogAnswer, an Action(Of Form), that a test sets before it triggers the dialog. It goes in a new ElseIf branch, so the next-button case still wins. The branch applies only when the form is Modal and Visible.

The helper should copy the action and clear DialogAnswer before running it. That way it answers exactly one dialog and later dialogs are not answered again. I will run the action through f.BeginInvoke so that it runs after the current tick returns, inside the dialog's own message loop. PerformClick on cmdOk then closes the dialog cleanly instead of re-entering the scan. The test should pin down two cases. Pressing OK without choosing a port leaves useComName unchanged and writes an empty COM.txt. Choosing a listed port saves it to both.